The test scene and its small command language drift from the real game in ways that make new tests hard to write. Opening a screen through its button does not refresh that screen the way the game does. The character select does not know which characters the swipe screen holds. A command that names an object that does not exist crashes with a null reference instead of saying so. "show" also cannot report how letter-spaced text is laid out or what colours a mesh quad carries. All of this should work so tests can check per-screen swiping and coin totals.

Right now `Opener` wires a button that only calls `SetActive(true)` on its screen. In the game, screens such as ScreenCharacter get a `CheckStatus` message when they are refreshed; the billing code already sends it after a purchase. A test that opens a screen through its button therefore sees the stale state the screen had from construction. I'll have the listener activate the screen and then send `CheckStatus` to it, so opening through a button behaves like opening in play.

In the character part of the build, the `SwipeSystem` on `swipeChar` receives the child transforms, but `select` only gets `massPersonSpawn`. SwipeSystem is becoming per-instance: each screen keeps its own `place` and writes it into `SwipeControl.currentValue` while it updates. Whatever the select reads when it works out the chosen character probably needs the same array the swipe screen uses. So I'll assign one array to both `select.massCharacter` and the SwipeSystem's `obj` in a single assignment, so they cannot fall out of step.

The interpreter looks up its object separately in each case. `show`, `click`, `tap`, `on` and `off` call `Get(rest)`, and `send` searches for the longest leading run of words that names an object. When nothing matches, each case dereferences null and the whole test dies with an exception that does not name the missing object. I'll move the lookup above the switch. For `send` the same shrinking search runs as before, stopping when `n` reaches 2, and gives the name. For every other command the name is `rest`. If the target is null and the command is one of those six, I return "name: none" as the result line. Then a test can assert that something is absent, and a typo shows up as readable output. The `send` case keeps its method-and-value parsing, using the `n` that is now computed up front.

There are edge cases. Commands like `wait`, `swipe` and `key` also run the lookup on their argument now. It comes back null for a number or a direction, and since those commands are not in the list, nothing changes for them. A bare `send` with no words after it gets an empty name and now reports "none" instead of throwing. A name that happens to equal a real object for `send` still resolves the same way, because the search itself is unchanged.

For `Show`, two reports are missing. Text that carries a `BaseMeshEffect`, such as letter spacing, is laid out by that effect. The only way to check it is to read the generated mesh. Taking every sixth vertex from `Host.Mesh` gives one x position per glyph quad, which is enough to see the spacing. For objects with a `MeshFilter`, I'll list the mesh colours so tests can see tints on quads. Both lines come after the plain text line and before the button line, so the existing order of fields stays as it is.

Tests should pin down a few things. Swiping on ScreenLevel, then on ScreenCharacter, then reopening ScreenLevel should leave each screen at its own place. After an ad reward and a paid revive, the stored money should reflect both, which depends on `TapScore.moneyCount` being kept in step by the ad and billing code. Opening a screen through its button should show refreshed status. A command naming an unknown object should produce "name: none" rather than an exception.